Captain voice lines have no test coverage. A voice pack sits under the captain audio manager, is named by its voice and is selected by an index. It should load that voice's recorded clips for each kind of line: move orders, structure damage and the rest. The player's ship should then speak with the pack named by its captain's voice. If either step breaks, ships go silent or speak with the wrong captain's voice, and nothing catches it. I want a test that pins down both behaviours.

The only file touched is the captains AI recon test class, so this is test coverage and not a behaviour change. Judging by the resource paths I'll register, CaptainAudioCtrl probably builds clip arrays from folders under Sounds/VoiceRecordings/Captains/<voice>/… when SetVoice runs with a VoiceIndex. ShipAudioHandler probably finds the ship's Captain, reads its Voice and copies that pack's arrays. I still need to check how the handler locates the pack, which is probably by walking the CaptainAudioManager hierarchy by name. That is why the test builds CaptainAudioManager/0/Terran1F.

For the first check I register a single Go clip under MoveOrders and a Hull clip under Damage/Structure for Terran1F. After SetVoice, MoveOrders and StructureDamage must each hold exactly that one clip, compared as whole arrays rather than checked for containment. To show the loader does not sweep in subfolders that weren't registered, I also assert that StructureDamage50 is empty. I add a Terran1M clip as a decoy, so a loader that ignores the voice name and grabs everything would fail.

For the second check I make a Player-tagged ship with a Captain child that has Voice set to Terran1F. I disable the Captain so its own AI doesn't interfere. I attach an Audio child with an AudioSource and a ShipAudioHandler, then step frames. I use 90 frames because I don't yet know whether the handler binds in Start or on a delay, and this leaves generous room. The handler's MoveOrders and StructureDamage must equal the Terran1F clips, not the Terran1M decoy. I start with Engine.Reset so resources registered by other tests don't leak in.